Dropping a file onto the form works only when the dropped path uses backslashes. On a platform with a different directory separator, the split finds no backslash. The folder then comes out empty and the whole path is taken as the file name. Drag-and-drop should split the path correctly on any platform, and should do so in the same way as the app's other import and export paths.

The drag-drop handler takes the first dropped file and splits it with strFile.LastIndexOf("\\"). It keeps the separator on strPath and puts the rest in strName. If no backslash is found, i is -1, strPath is empty and strName is the whole string. That is what happens with a forward-slash path, so the folder and name stored for the file are wrong. The backslash is hard-coded, and that only suits Windows. The fix is to search for System.IO.Path.DirectorySeparatorChar instead. I keep the i + 1 arithmetic so the trailing separator and the no-separator case behave as before. I could use Path.GetDirectoryName and Path.GetFileName, but they drop the trailing separator, and strPath has to match the form of strFilePath.

The same literal appears in the other drag-drop handlers and in the export and import helpers, so I change all of them together. A test on a non-Windows host should pin down that a temp-dir path splits into a directory that ends in the separator and the bare file name.